The shared helper for finding repository objects by attribute value now takes an extra argument that controls how many results come back. The unit-of-measure service calls it in several places and no longer builds until every call says what it wants. The service's checks must keep their current behaviour: duplicate catalog symbols for units and dimensions, base-unit lookups, and "still referenced" checks before removal. Each of these has to see every matching object, because a partial result could let a duplicate through or block the wrong operation.

The service calls ModelUtils.GetObjectsWithAttributeValue in six places, always with FindRange.All, a folder and an attribute definition from objType.GetAttrDefByName. Two calls reject a new dimension or unit whose CatalogSymbol already exists. One checks that a unit is a base unit by loading every object with IsBaseUnit set to true and throwing if none has the given symbol. One loads objects whose BaseUnitSymbol equals the unit symbol and throws when objects.Length is greater than zero. The last two do the same duplicate-symbol check but skip the object whose Id matches the id to ignore. The helper now expects one more trailing argument. It is probably a maximum result count, and I need to confirm in ModelUtils whether 0 means "no limit" before relying on that.

The obvious shortcut is to pass 1 to the calls that only feed Any or test Length > 0, since one hit seems enough. That is unsafe here. Several callers filter in memory after the fetch: they compare CatalogSymbol to the symbol again, or drop the object with the ignored Id. If the one row returned is the ignored object, Any sees nothing and a real duplicate slips through. The base-unit check uses All over every base unit, so a cap would make it throw for valid units. The Length check could take a cap of 1 safely, but I would rather pass the same unbounded value everywhere so every call matches the old behaviour and reads the same way. I also won't change the helper to make the argument optional. The other callers were probably updated to state their intent, and the service should do the same.

Other callers of GetObjectsWithAttributeValue outside this file also need the argument. Each needs the same check: does it filter after fetching, and does it depend on seeing every result? The meaning of 0 in ModelUtils still needs a look. If it means "return nothing" instead of "unbounded", every check here silently passes or fails.

Tests should fix the existing behaviour rather than the new argument. Creating a unit or dimension with an existing catalog symbol throws. The update-style checks ignore the object's own Id but still catch a second object with the same symbol; the case to include is two matches where one is ignored. A valid base unit among several is accepted and a non-base unit is rejected. Removal is refused while any unit still references the base unit.